Drawing the track throws when no slope profile is set: if `sklon` is null, painting a racer (for example one already in the finish) fails with a null reference. Without a slope profile the rows should be drawn flat, as the track profile is drawn, and racers should still appear.

When placing a racer, the paint code picks the segment index `idxUseku` from how far the racer is along the lap. It then sums `sklon[i]` over the segments already passed, and finally reads `sklon[idxUseku]` scaled by `pixelySklonu` and the fraction within the segment. A comment even says `sklon` must be set before any racer is drawn. When `sklon` is null, both reads throw. That is a real case: the static field can be null, and the rows are probably rendered flat then, as `profilDrahy` is said to draw them. The racer's vertical offset should simply be zero.

I want the least invasive fix. I'll guard the summing loop with a `sklon != null` condition and make the interpolated offset 0 when `sklon` is null. I won't substitute a zero array, because the length would be a guess and the null case would then hide. I also won't add an early return, because the horizontal position and the number must still be drawn. A test should set `sklon` to null, paint a finished racer on the fourth row, and check that only pixels near that row's end change.